The in-game start popup keeps showing the coloured sand tile icon on every later level once any board with a coloured sand tile has been counted. The icon should reflect only the current board, so players are not shown a misleading goal indicator.

Right now isColorTile is a field on the popup, and the only writer is GetSandTileCount. The doc comment says outright that it is never reset, so once a coloured sand tile is counted the flag stays true for the rest of the popup's lifetime. Because the popup is a PopupSingleton, it probably survives across levels, and later boards with only plain sand inherit the coloured icon. The fix is to clear the flag to false at the start of GetSandTileCount, next to resetting count, so each count recomputes it from the current board.

I could reset it where the popup opens instead, but that relies on every show path calling GetSandTileCount afterwards. Putting the reset inside the function keeps the flag tied to the counting logic. I also need to update the field's comment. A test should count a coloured board and then a plain one, and expect isColorTile to be false on the second count.